On the global map, the attack visuals currently show for plain units moving forward, when they should show for robbery units moving forward. The unit view also still picks its load source from enum values the module loader has since renamed. Both need to line up with the current contexts.

IsAttack currently returns true when the static state's UnitType is BaseGlobalMapUnitContext.UnitType.Unit and the dynamic state is moving forward. The attack presentation should belong to robbery marches, so the check needs to compare against UnitType.Robbery. The forward-direction condition stays as it is. Anything that reads IsAttack will change behaviour for both kinds of unit, so I need to look over those callers. A test should pin down that a Robbery unit moving forward reports an attack, and that a Unit moving forward, or a Robbery unit moving backward, does not.

In the prefab loading path, ModuleLoader.LoadSource is set from the enum members Fusion and Resources. The loader's LoadSources enum now names these RemoteBundle and LocalResource, so I map partOfAssetbundle to RemoteBundle and otherwise to LocalResource. I don't touch the mapping logic or the stub/placeholder handling. Other views that set LoadSource probably need the same rename, and I should check them.